A window opened on the ASDXXXX device does not reliably start from what the DTM already knows. It should start in the DTM's current online or offline state, so a window opened after going online offers online features such as the partial stroke test. A window opened earlier should keep the state it started with. A running method should count as running only until it is closed. The About page should show the vendor, descriptor, classification, device image and date from the device package. Users need each window to reflect the DTM's actual state and identity.

Today, Initialize on a widget set only calls Initialize on each widget already in Widgets. After RemoveAll, that list is empty, so Initialize does nothing and the set stays blank when a window is set up again. I'll have Initialize rebuild the set through BuildWidget(Name) when Widgets is empty, and otherwise keep the per-widget call. That is cheaper than rebuilding every time, and it keeps widgets that are still in place. The method widget panel is created with the device and logger but sets no background. I'll make it opaque white so a running method covers the view beneath it. How state and DtmInfo reach a new window through the device factory and the frame UI still needs a look. The state should probably be read when the window opens, not pushed into windows that are already open.

The tests belong next to the existing release tests. Each one drives a Frame writing to a StringWriter, and the constructor runs "init". A helper opens a client device the way UIDeviceModel does. It deserializes DtmInfo from GetDtmInfo, creates the device with the package information and a DTMASDXXXXFrameUi, and asserts that Initialize succeeds.

The tests need to pin down three things. First, a device opened after "online" has PartialStrokeTest enabled, while one opened before it still does not. That is the edge case: an earlier window keeps its starting state. Second, a MethodWidgetController is in the device's WidgetCollection once it is constructed, and it is gone after Close. Third, DtmInfo carries the vendor "GardaTo", the descriptor "HART smart valve positioner" and classification ID 5. Its DeviceImagePath must point to an existing file, and its Date must equal the last write time of DeviceASDXXXX.Package.dll in the DTM path. Comparing against the file date avoids hard-coding a date that would change with each build.